When reading a DALI device's settings, the power-on level is queried, but the reply is thrown away. The field it belongs in is not filled. Saving right after a read can then write a wrong power-on level back to the device. The read should fill that field the same way it fills the other levels.

Right now the read sends command 163 through WriteToDali_ReturnResponse and only looks at flagRead. If the flag is not dlDataFinish, it sets noAnswerFg. resRead is never used, and the comment says outright that the reply is never shown. Save takes the power-on level from numericUpDown3. So after a read, that control still holds whatever it had before, and Save sends that stale value back to the device.

The fix follows the pattern the neighbouring queries probably use. When the flag equals dlDataFinish, I assign resRead to numericUpDown3.Value and call Update. Otherwise I set noAnswerFg as before. I also reword the comment. On failure I leave the control unchanged, as the current code already does. I still need to check whether the control's Minimum and Maximum cover every byte value the device can return, because setting Value outside that range throws.

The read test should store a distinct power-on value, such as 120, under the same command and address. It should then assert that numericUpDown3 holds that value, next to the existing checks on controls 4 through 8.